The JSON helpers need to handle more of the data we actually save and load. The mapper must round-trip marked string and enum properties, marked enum fields, and a marked list property that was never set: the list should come back null, not as an empty list or an error. The wrapper's number and boolean getters must treat an explicit JSON null like a missing key and return the caller's default. Saved games and server replies contain these shapes, and a single null or unhandled member should not break a whole load.

The mapper test today uses a Ship whose marked members are a string field, a float field, nested Crew objects, a list field and an int property. It checks that unmarked and unset members are left out. So the test never touches a marked string property, a marked list property, a marked enum property, or a marked enum field. Those are exactly the shapes that saved data uses, for example BoardEntity.State and TurnAction.Type values. I will extend Ship with Flag, Reserves, State and kind so the same round trip covers them.

The wrapper test already shows that the getters fall back on values they cannot read. A non-integer gives the default from GetInt, an unknown enum name gives the default from GetEnum, and a list skips its bad entries. What it does not cover is a key that is present with the value null. Depending on how the parser stores a JSON null, a getter probably either throws on the conversion or returns zero or false rather than the default the caller passed. I will add "z":null to the input and assert that GetInt, GetBool, GetLong and GetFloat each return their supplied default. The GetLong check matters because the default there is an int literal widened to long, so the assertion compares against 8L.

In the mapper, the case to watch is a list property that is never set. ToJSON should probably omit it, or write null, and FromJSON must leave it null rather than create an empty list. That is why the test asserts Assert.Null(back.Reserves) and does not assert an empty list. Enums must come back as the same enum value. Whether they are stored as a name or a number is an internal matter, so I assert only the value that comes back and not the form in the table. Properties and fields are probably found through different reflection paths, so I test enums both ways, State as a property and kind as a field.

How the mapper and wrapper code should change still needs a look once these tests fail. I want them to fail for the right reason, not because the Ship setup is wrong. The existing checks that "unmarked" and "missing" stay out of the table remain as they are.

The server-reply work elsewhere sends replies with keys left out, such as an update check with no latest version. That is the same idea as tolerating absent or null values, so keeping the null-as-default rule in the wrapper fits those callers too.